The decryption and encryption code in this detours namespace is harder to read than it needs to be. A local holding a KeyInfoRetrievalMethod clause is called kiKey, which sits next to kiName and kiEncKey and reads as if it held a key. One call wraps the certificate in a cast it does not need. Related code passes a bare 0 where it means the verification usage. I want these spots to say what they mean, with behavior exactly as it is today, so later changes to how key info clauses are resolved are less error-prone.

The code walks an encrypted element's KeyInfo clauses in two places. One uses an IEnumerator over encryptedData.KeyInfo. The other is a loop over clauses that loads an EncryptedKey from the same document. In both, a clause is cast with "as KeyInfoRetrievalMethod" into a local named kiKey. Its Uri goes to CpUtils.ExtractIdFromLocalUri, and the referenced element is loaded with LoadXml. In the first method kiKey is declared beside kiName and kiEncKey, a KeyInfoName and a KeyInfoEncryptedKey. So the name hints at a key or an encrypted key, when it only holds a pointer to another element. Someone reading the clause checks could easily mix up kiKey and kiEncKey.

I'm renaming it to kiRetrievalMethod, after its type, in both methods. It is a local rename only. The casts, the null checks and the Uri use all stay the same, and no other code can see the name. I'm not merging the two loops or pulling out a helper. That would change how the enumerator break logic and the "nothing else is tried after it" rule are ordered, which goes past a readability pass.

In the encryption path, new KeyInfoX509Data((X509Certificate)certificate) upcasts a value that probably already derives from X509Certificate. That constructor takes X509Certificate, so the cast adds nothing, and dropping it should pick the same overload. I'll confirm the declared type of certificate compiles without the cast, and that no other constructor overload becomes a closer match.

The same cleanup belongs in the sibling file. There, BuildBagOfCerts is called with a literal 0 and a comment explaining that it means Verification. I'll pass (int)CpCertUsageType.Verification instead, delete the comment, and drop the redundant Detours. qualifier. This only keeps behavior if that enum member is 0, so I need to check its definition. As a test, I'd round-trip a document encrypted to a certificate, with key info given both through a RetrievalMethod and through X509Data. It should decrypt as before, and the X509 bag built for verification should contain the same certificates.